The bearing pad dialog has no bindable model behind it. Its five inputs are pad length, shear modulus, Young's modulus, vertical yield strength and yield strain. Because nothing backs them, the UI cannot bind to them or be told when a value changes. There is also no single place to check that every entry is usable. Each of these must be a number greater than zero before the dialog's values can be accepted. The other input dialogs are getting the same kind of backing data, and this one should match them.

The file has a class that ends before the new code, probably the bearing pad window's code-behind, and nothing in it holds the pad inputs as bindable state. The sibling dialogs (pile analysis options, imposed displacement, pilehead loading, bridge deck) are each getting a small data class. Each such class implements INotifyPropertyChanged, keeps string-backed properties, raises PropertyChanged in every setter through a null-checked OnPropertyChanged helper, and exposes a read-only Valid flag. I'm following that same shape, so bindings and validation behave the same way across the dialogs.

The properties are strings rather than doubles. That way a half-typed or empty text box round-trips through the binding without conversion errors, and parsing is left to Valid. For this data, every field is a physical quantity that has to be strictly positive: length, both moduli, yield strength and yield strain. So each one gets its own double.TryParse followed by a check that the value is greater than zero, and the checks are chained with short-circuit &&. I'm deliberately not copying the shape used in ImposedDisplacementData and PileheadLoadingData. There, only the last field gets a range check. BridgeDeckData's per-field pattern is the right one to follow. A null field makes TryParse return false, so an untouched dialog reports invalid rather than throwing.

The window code still needs a look. It has to create this object, set it as the DataContext, and probably gate the OK button on Valid. Valid raises no change notification of its own, so anything bound to it needs some other refresh path. A test should pin down that valid positive numbers for all five fields pass. It should also show that zero, a negative, non-numeric text or null in any single field makes Valid false, and that each setter raises PropertyChanged with its own property name.